In the action-parsing code of LeAction, the flag that records whether a click-delay action stays enabled is named as if it decided whether an inner action is added. The local variable used for the cast click-delay action is named `input`. Both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

Right now the parser starts `shouldAddInnerAction` as true. It sets it to false when an argument has fewer than 2 tokens; the comment says that case "only disables a click-delay action". Its only later use is when `_action` is a `LeActionClickDelay`: the code casts it to a variable called `input` and calls `SetEnable` with the flag. So the flag never controls adding an inner action. It is the enabled state of a click delay, and `input` is a leftover name that suggests some other action type. Renaming the flag to `clickDelayEnabled` and the cast variable to `clickDelay` makes the code match what it does. I keep it as a rename and don't restructure, because the logic is fine.

The initial value, the `2 > val.tokens.Count` check, the `continue` and the `SetEnable` call all stay as they are, so behaviour does not change. Both names are local, so nothing outside the method needs updating. If there is a test, it should pin that a click-delay argument with fewer than 2 tokens still leaves the action disabled, and the default still leaves it enabled.